The paginated search on clsDominioBenchmark returns category-product data instead of benchmark rows, because it calls the wrong stored procedure. Searching benchmarks by description with paging should return the matching benchmark, including its prefix. That fix needs a test so the paged search stays correct.

In clsDominioBenchmark, the constant c_pr_seleciona_paginada is set to "pr_categoria_produto_seleciona_paginada". The other procedure names there, for insert, update, delete and e-commerce select, all use the pr_benchmark_ prefix, so this one looks like a copy-paste slip. The Pesquisar overload that takes a description, three int filters, page size, page number and a sort string probably runs the category procedure. It then returns category rows, or no rows, instead of benchmarks. The fix is to point the constant at "pr_benchmark_seleciona_paginada". I still need to check that this procedure exists in the database and that its parameters match what the method sends.

The existing test only uses the parameterless Pesquisar, which filters by the Descricao property, so it never touches the paged path. I'm adding a check next to it. It relies on the existing insert of "Floral " plus the unique marker and then calls the paged Pesquisar with that description. The int filters are passed as int.MinValue, which probably means "no filter". The page size is 10, the page is 1, and the sort string is empty. The check expects exactly one row through Unica, with ds_prefixo equal to "FL".